Parts of the codebase spell out types with their full namespaces, such as System.Threading.Timeout, System.Collections.Generic.IReadOnlyList or System.Drawing.Color. This happens even where the short name resolves, which makes the code noisy and inconsistent. The wanted outcome is short type names wherever they resolve unambiguously, with behaviour unchanged.

In MercureRaceControlService, the JWT renewal timer passes System.Threading.Timeout.InfiniteTimeSpan as the period. StreamSessionAsync takes its topics as System.Collections.Generic.IReadOnlyList<string>. The same file already uses Timer, CancellationToken and Task unqualified, so System.Threading and System.Threading.Tasks probably come in through usings, either global or local. I will shorten these to Timeout.InfiniteTimeSpan and IReadOnlyList<string>. First I need to confirm that System.Collections.Generic is imported. I also need to confirm that no other Timeout symbol, such as a member of this class, shadows the type.

The same cleanup goes through the other files: the theme colors and fonts, the popup layout types, Math, List and the VrHostClient timer. The risky spot is Timer in a WinForms project. System.Windows.Forms.Timer and System.Threading.Timer can clash, so where both namespaces are imported I keep the name unambiguous. The Regex calls in the install detector stay fully qualified. There is no new behaviour to test, so a clean build is the check, warnings included.